Mission scoring breaks for players whose system locale uses a comma as the decimal separator. Values such as scoreTime, enemyScoreValue and enemyScoreHealthValue are stored as text with a period. On those machines they probably fail to parse or parse to the wrong number, so score contributions are silently zero or wrong. Game data numbers should read the same on every locale.

SessionData reads scoreTime, enemyScoreValue and enemyScoreHealthValue from currentMission.data with float.TryParse and no format provider. That uses the thread's current culture. On a locale like German or Finnish, a string such as "1.5" probably either fails, leaving the result at 0.0f, or has the period read as a group separator and becomes 15. Either way num1 and num2 drift without any error. The data is authored with invariant formatting, so the fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each call. The failure fallback of 0 stays as it is. I'm choosing this over setting the process culture globally because that would also change user-facing number display.

The same pattern shows up elsewhere and needs the same treatment: the Currency reward parse, the LevelScale divisors in RulesSystemCallbacks, and the Convert.ToDouble calls and ToString defaults in RulesAffectCallbacks and the version label. A test should run under a comma-decimal culture and assert that "1.5" parses to 1.5 in these score paths.